The spawn settings on a claim block (keychain entries, faction sharing and the list of individuals with access) can be changed from any client. The server applies each request as sent, without checking who sent it. Someone who could never open that claim block's menu can still rewrite who may spawn there. The server should accept these changes only from players who have the permission of the area the block stands in (its owner, the players it is shared with, or an admin), and should reject everyone else's requests.

The three server events in this component, ChangeKeychainStatus_Implementation, ChangeSpawnFactionSharing_Implementation and ChangeSpawnIndividualAccess_Implementation, pass their arguments straight to Location.Helper. On the server nothing ties the request to the player who raised it. The UI only offers these actions to players who can open the claim block's menu, but the server never repeats that check. Any client can raise the event and the change goes through.

I'll add one private helper that all three handlers call first. When it fails, the handler calls MyEventContext.ValidationFailed() and returns, so the change is not applied and probably not broadcast either. The rule should match what opens the menu: the area's permission at the block's position. So the helper looks up MyAreaOwnershipSystem from the session components, asks for GetAreaPermissions(Entity.GetPosition()), and checks HasPermission against the sender's identity. The identity comes from MyPlayers.Static.GetPlayer(MyEventContext.Current.Sender). Reusing the area system keeps owner, sharing and admin handling in one place instead of repeating it here. This needs usings for Sandbox.Game.Multiplayer and Sandbox.Game.Players.

Edge cases. On clients, where Sync.IsServer is false, and for locally invoked calls such as the host acting itself, the check returns true so existing flows keep working. If the player or identity can't be resolved, the id falls back to 0, which probably has no permission. If the ownership system is missing or returns no permissions, the request is rejected. Tests should check that a client without area permission leaves all three settings unchanged. They should also check that the owner, a shared player and an admin can still change them, and that the host's local calls still apply.